The schedules bar comes out a few pixels shorter than intended. Its height is meant to include the search field with its margins, room for the title label, and the label's background padding, but the padding is silently left out. The bar should reach its full intended height so the title label is not cramped.

SCHEDULE_BAR_HEIGHT is a static readonly double. Its initializer adds SearchView.SEARCH_HEIGHT, twice SearchView.SEARCH_HEIGHT_MARGIN, SCHEDULE_LABEL_HEIGHT and BACKGROUND_LABEL_PADDING. Static field initializers in C# run in textual order. BACKGROUND_LABEL_PADDING is declared below SCHEDULE_BAR_HEIGHT, so when the sum is computed it still holds its default of 0, not 4, and the bar loses those 4 units. The fields from SearchView belong to another type, whose static initialization runs before its fields are read, so they are fine. CORNER_RADIUS and SCHEDULE_LABEL_HEIGHT already sit above the sum.

The smallest fix is to declare BACKGROUND_LABEL_PADDING above SCHEDULE_BAR_HEIGHT, next to the other constants. Turning these into const would also remove the ordering trap. I keep the existing static readonly style instead, so the other fields are left as they are. A test should select a line and then assert the exact HeightRequest of the view named SchedulesBarView_BackgroundBox, which should be 91. That box's height probably comes from SCHEDULE_BAR_HEIGHT, so I still need to check that.